The admin tool's common controls are full of redundant casts. Every Clone result is cast back to BEVO, and there is a needless (object)null in a tree-node check. This adds noise and hides intent. The code should read cleanly and behave exactly as before.

In this form control, the "add new" path clones the data from extractData(true) with Clone(false), and the edit path copies SelectedObject with Clone(true). Both results are then cast to BEVO. The cast only makes sense if Clone is declared to return something looser than BEVO. Dropping it relies on Clone returning BEVO itself, so I still need to check the Clone declaration before I remove anything. If Clone still returns object, the build breaks, which at least makes the problem loud rather than silent. The deep (true) and shallow (false) arguments stay exactly as they are, so what gets copied does not change.

The same pattern appears in the list-saving control, in the originalList updates, in reverting a row to its original, and in undoing a delete. It should be cleaned in the same pass so the code stays consistent. The tree control's comparison against (object)null behaves the same without the cast. A build plus the existing add, edit, revert and save tests should confirm nothing changed.